Restoration-specific parameter values (per material and work type, for example zirconia veneers) have no test showing that an edit survives a round trip. I want confidence in four things. Entering a value beyond the current range widens the range and marks the screen as changed. Committing and saving stores the value on that work type only, so crowns keep their value. Discarding a later edit restores the saved value. Without this, edits could land on the wrong work type or be lost on reload.

The editor for a restoration value is a NumericParameterValueViewModel built from a label, the value that BusinessObjectService.GetWorkDefinitionParameterValue returns for a material, work type and parameter, and a unit. It has CommitToModel and RevertFromModel, which take the work definition parameter from GetWorkDefinitionParameter. The existing tests in this class open a test configuration and reload the DAO factory. Nothing covers this per-work-type path end to end, so I am adding a test that follows it.

In the test I take zirconia ("ZR"), the ranged CementGap parameter and the Veneer work type. I set the value to 0.3, which should go past the range, and assert that Max grows to 0.3. I listen for PropertyChangedMessageBase on the Messenger and assert the editor is among the senders, because that is probably how the edit-tracking screen learns of changes. I unregister right after setting the value so later changes do not mix in. Next I commit, call SaveWorkTypes, reload from the same path, and read Veneer again. It should hold 0.3 while Crown keeps 0.04. That second check matters most, since a write to a shared definition would leak across work types.

Last, I set the editor to 0.1 and revert against the reloaded Veneer definition, expecting 0.3 back. That proves discard reads from the saved model and not from the editor's own state. The numbers 0.04 and the range that 0.3 exceeds depend on the test configuration, which I still need to check. The value comparisons mix decimal on the editor with double on the stored value, so the assertions use each type where it belongs.